The sensor menu tab and the related control panel code refer to driver plug-in types through local alias names rather than their real names. `EventTarget` is renamed `LGDisplay`, `EventCommandType` is renamed `EventType`, and `ISensor` is renamed `Sensor`. `LGDisplay` in particular reads like a display device, not an event target. This makes the sensor-list requests harder to read and search for, and the same types end up spelled differently from file to file. I want these files to use the plug-in interface's own type names directly, with behaviour left exactly as it is.

Today the file imports `SELSALIO.Driver.IPlugIn` and also declares three `using` aliases on top of it: `LGDisplay` for `EventTarget`, `EventType` for `EventCommandType`, and `Sensor` for `ISensor`. Three handlers (the Measure tab and two other panels) each fetch the sensor list with the same call. Each call does a `Volatile.Write` into `CommonObject.Instance.SensorList` of the result of `DriverInterface.SendEvent(LGDisplay.Target_Sensor, EventType.CMD_GetValue, SensorControlCommand.GET_SENSOR_LIST, null, null)`, cast to `List<Sensor>`. After that, each one iterates the list to fill its combo box.

The aliases add nothing, because the namespace is already imported. Their names also mislead. `LGDisplay.Target_Sensor` suggests a display type, when it is an event-target enum member. `Sensor` hides the fact that the element type is the `ISensor` interface. Someone searching for uses of `EventTarget` or `ISensor` will miss these call sites. So I'll drop the alias block and write `EventTarget`, `EventCommandType` and `ISensor` at all three call sites.

Another option is to keep the aliases and just give them better names. That still leaves a second vocabulary for types that already have clear names in the imported namespace, so I'd rather remove them. The change is purely lexical. The aliases resolve to exactly the types I'm substituting, so the compiled calls, the cast target and the `Volatile.Write` semantics are identical. The existing comments about the unchecked cast and adding items without checking the combo describe behaviour that stays as it is; that is out of scope here. One thing to confirm: none of the bare names `EventTarget`, `EventCommandType` or `ISensor` may be ambiguous with something in `SuperSign_WB.ControlPanel` or the other imported namespaces. If there were a clash, the compiler would report it.

The other control panel file has the same `Sensor` alias for the result of `Calibration.SensorCalibration.FindSensor`. It needs the same treatment: replace the alias with a `using SELSALIO.Driver.IPlugIn;` import and declare the local as `ISensor`. I should probably also search the project for other files that use these alias names and update them too. Because behaviour doesn't change, no new test is needed beyond a clean build. If existing tests cover the sensor combo population, they should still pass unchanged.